The base type for RLS protocol commands is called `ScaleCommand2`. The name doesn't say what the type is, and the "2" suffix hints at some other version that doesn't exist. Rename it to something that clearly identifies it as the RLS command base so readers and maintainers can find their way.

The abstract base in the RLS protocol namespace is described by its own summary as an RLS command: the packets it goes as within a session, and how its reply is read. Its name, `ScaleCommand2`, says neither "RLS" nor anything specific, and the trailing "2" is unclear. I'm renaming it to `RlsCommand`, which matches the existing `RlsCommandCode` naming. Renaming seems better than adding a second base or an alias, which would leave two names for one concept.

This is a pure rename with no behaviour change. In this file, `SinglePacketCommand` and `PrintLabelCommand` need their base type updated. Elsewhere, `PluPacketBatch` uses the type in its lists and in `GetCommands`. `RongtaRlsScaleDevice` uses it in `SendSimpleCommand`, in `SendCommand`, and in the upload loop. I'll also search the project for any other remaining uses. No new test is needed: a clean build and the existing tests passing unchanged confirm the rename.